Several views construct objects that are thrown away on the next line, when a manager call or cast replaces them. Examples are lists, controls, buttons, a settings object and a profile. This wastes allocations, some of them UI controls, and misleads readers about data flow. Each variable should start from its real source, with behaviour unchanged.

In the settings view, the save handler declares `update = true` and then overwrites it at once with the result of GetAllSettingsForSaving. Inside that method, a new c_UserSettings is constructed and then replaced by Model_Global.o_currUserSetting. A comment even has to explain that the fresh object is thrown away. The same pattern repeats across the category, link and profile views. Lists are newed before GetCategoriesList or Get_AllLinksList. FavCategory_Control, FavLink_Control, Button and ComboBoxItem instances are created just before a cast. A c_Profile is created before GetProfileByID. Constructing WPF controls that are never used is not free, and it hides where the value really comes from.

I'll initialise each variable directly from its source. Where a loop only assigns inside an `is` check, I'll leave the variable declared without a value. The compiler's definite-assignment rules then catch any path that reads it without assigning. I still need to check those loop bodies. For the settings variable, the by-ref page calls must still alias Model_Global.o_currUserSetting. A regression test should confirm that saving settings still updates that global object. It should also confirm that the category and link grids still fill and page as before.